The lobby's friend invite window only prints friend names as plain text, so a player can't pick someone to invite. Each friend on the current page should be a clickable entry that sends that friend an invite to the player's room. If the player isn't in a room yet, a private room should be opened first.

The scene setup currently gives FriendInviteUI one label, friendListText. RefreshFriendList joins the current page of names into it, and the page size is friendsPerTab, which is 8. Nothing on that page can be clicked, and SendInvite never knows who it is inviting. Since the window now holds a list of buttons, the setup has to create 8 of them, named Friend1 through Friend8. Each one calls ChooseFriend with its own slot. I copy the loop index into a local so each lambda keeps its own slot instead of sharing the loop variable.

The page size then comes from friendButtons.Count, so the button count and the paging can't drift apart. Slots past the end of the list are hidden. ChooseFriend works out the friend's index from the tab and the slot. From inside a room it sends the invite right away. Otherwise it marks the lobby private and starts matchmaking. A test should add a friend named Alice, click that friend, and check three things: the room was joined, it isn't visible, and the log reads "Invite sent to Alice: " followed by the room name.